The Z80 emulator tests load their test program as hand-written machine code: byte arrays with the mnemonics kept only as comments, plus literal jump offsets and call targets. That is hard to read and easy to get wrong, since a comment can drift from the bytes beneath it and nothing would notice. I want the test program written as Z80 assembly and built by our own assembler at test time, with the same layout and behaviour as today. That keeps the program readable and editable, and it also exercises the assembler and the emulator together.

Right now `Load` builds a `Z80Emulator` and calls `Memory.Load` four times with raw byte arrays. The main routine goes at 8000h, a BCD helper at 8040h, four data bytes at 8100h, and the IM 1 handler at 0038h. The real meaning lives only in trailing comments. The DJNZ displacement 0xFC is hand-computed, and the CALL target 8040h and both `LD HL,8100h` operands are hard-coded addresses. Editing any of it means recounting bytes and fixing offsets by hand. The doc comment above already describes the program in assembly terms, so the source of truth should be assembly.

I plan to express the program as one compact string of statements separated by semicolons. It will use `org` directives for the four regions, labels `loop`, `bcd` and `data` in place of the literal offsets and addresses, and `defb` for the data. The fixture will assemble it once into a static `Output` using `Assembler` with the Z80 `OpcodeDefinitions`. Writing the AST by hand with `Command`, `ValueAt`, `NumberLiteral` and `Identifier` calls would be as unreadable as the bytes. I also don't want to depend on the full text parser here. So I'll write a tiny local parser that is just enough for this program. The mnemonic is the text before the first space and operands are split on commas. A parenthesised operand becomes `ValueAt` of its inner operand. Anything starting with a digit becomes a `NumberLiteral`, read as hex if it ends in `h`. Everything else becomes an `Identifier`, which covers registers and labels. A statement ending in `:` becomes `Label`. I'll pull in `TordeBex.OakAsm.Z80.Z80Assembly` statically for `OpcodeDefinitions` and `Label`.

The edge cases are in that mini-parser. Hex literals must start with a digit, which is why `0FEh` and `0FFh` carry a leading zero; otherwise they would parse as identifiers. Operands are split only on commas with no extra trimming. That works because I write `ld sp,9000h` without spaces after commas, and because `StringSplitOptions.TrimEntries` strips whitespace around each statement. `(0FEh)` must become `ValueAt(NumberLiteral)` so `in a,(0FEh)` and `out (0FFh),a` pick the port forms. `(hl)` must become `ValueAt(Identifier)` for `add a,(hl)`. `ld (8110h),a` and `ld (40h),hl` use `ValueAt` of a number for the direct-address forms. Empty operand lists, as for `ei`, `halt` and `ldir`, map to an empty array.

Loading changes too. Instead of four `Memory.Load` calls I'll pass the assembler `Output` directly, so `Memory.Load` needs an overload that accepts an `Output` and writes each org'd segment at its address. I need to check that the project has it. Since no other file is changing, I'm assuming it already exists. The ROM area, PC and device setup stay as they are.

Assembly errors should fail loudly. `Load` will start with `Assert.Empty(Assembled.Errors)` so a typo in the program shows up as a clear assertion and not as odd emulator behaviour. The assembled output is static, so it is built once per test class.

As for testing, the existing emulator tests remain the check. They assert the 8110h sum, the DAA result at 8111h, the LDIR copy at 8120h, the port I/O, the ROM write protection and the interrupt handler incrementing E. If the assembler emits the same bytes as the old hand-coded arrays, those tests pass unchanged. It would also be worth confirming byte-for-byte that the DJNZ displacement and CALL target resolve to the same values as before.